Several test files reach into MonoGame's private keyboard list by reflection to fake key presses, each with its own copy of that code. Some copies never create the list when it is still null, so a test could crash depending on which ran first. One shared, null-safe way to get the held-key list is wanted.

In this boarding test, simulating key 1 means looking up Keyboard's private static "_keys" field by reflection, setting it to a new List<Keys> if it is null, and then adding and removing keys on it. That same block appears in several other test classes, some written a little differently. Two of them, the SailingTests Held() and the corpse-spawn test, just cast GetValue(null) and never create the list. They would probably hand back null if no other test had touched the keyboard first, so the suites depend on the order they run in.

I'll put a single static HeldKeys() on GameFixture, since every test already depends on it. It gets the field, creates and stores the list when it is null, and returns it. The boarding test and every other caller then use it, and the Held() wrappers become one-liners. GameFixture needs the usings for collections, reflection and Xna input. A check worth having is that a test run alone, with nothing pressed beforehand, still gets a non-null list it can add keys to.